The constant used to restore the app's window through ShowWindowAsync has a misleading name. Its prefix suggests a window style flag, while it is really a show-window command value. A comment has to explain the mismatch. Give it the name Win32 uses for this command so it reads correctly.

The App class holds a private const int set to 1 and named WS_SHOWNORMAL. Its doc comment says it is "the same value as SW_SHOWNORMAL" and that it shows the window and restores it from minimized or maximized. The method that brings the app to the front passes it to ShowWindowAsync and then calls SetForegroundWindow. The WS_ prefix is the Win32 convention for window styles, and ShowWindowAsync takes an SW_ show command. The name therefore misleads, and the comment only exists to work around it.

I am renaming the constant to SW_SHOWNORMAL and keeping the value at 1, so behavior does not change. The comment now only needs to describe what the command does. The call to ShowWindowAsync is the only use I know of in this file. I should search the project for any other references to WS_SHOWNORMAL before dropping the old name. No new test is needed, since nothing observable changes. A restore-from-minimized check would still pass as it does now.